The logic that finds framing types a document lacks and logs them as missing-type errors currently lives inside one default framing configuration's validation. Other configurations, such as opening configurations, need that same check-and-log so their missing types show up in the missing-types report. The behaviour should stay identical, without each configuration copying the code.

Today the default framing configuration's validation builds an array of its type infos. It keeps those with a non-empty TypeName whose GetDefaultSymbol(doc, Width) returns null. It clears every LogItems entry whose FramingUid matches its GUID. It then appends one AssemblyErrorLogItemFraming per missing type, with the message set to TypeFamilyName, a colon, and TypeName. It sets IsValid from whether anything was missing. That logic reaches straight into FramingMissingTypesErrorLoger.LogItems. Any other configuration that wants to report missing types would have to duplicate those lines and keep the filter and message format in sync.

I'll move the procedure into a static method on the logger. It takes the configuration UID, the document and the type infos, and returns the missing list so callers can still derive validity from Count. The list matters because callers may want more than a boolean. Keeping the remove-then-add order means revalidating replaces stale entries instead of piling duplicates. Null entries and blank type names are still skipped. Other configurations' validation probably needs switching over too, which still needs a look. A test should confirm that repeated calls leave exactly one entry per missing type, and that a fully resolvable set clears that UID's entries.